The shared SQL syntax-tree library has a new API: optional members are wrapped types, keywords and type aliases have new names, and some factory methods have new signatures. The Oracle-to-Snowflake conversion of row-limiting clauses and of ranking and aggregate function calls no longer builds against it. It needs to compile again with the same output. A plain FETCH FIRST (with its OFFSET) still becomes a Snowflake FETCH. FETCH FIRST … WITH TIES still keeps its FIRST/NEXT and ROW/ROWS keywords and quantity. Calls with no argument list stay as they are.

Today, the plain FETCH FIRST path passes FetchFirst and ResultOffset straight to sf.Fetch. The WITH TIES path builds a new fetch clause through sql.FetchFirstClause with named arguments. It takes the FIRST/NEXT and ROW/ROWS kinds from casts to SqlKeyword, builds the trailing keyword with sql.Keyword(Keyword.WITH_TIES), and casts Quantity to SqlFetchFirstQuantity?. In the updated library these members are optional wrappers whose contents sit behind .Value. The factory now wants typed FirstNextKeyword and RowRowsKeyword values and a dedicated WITH TIES node. The other converters are adjusting to the same renames, such as Keyword.Exit and SqlTypeAlias.Decimal.

My plan is to unwrap with .Value wherever the wrapped node is needed. I'll cast the SqlKeyword kinds to the new enum types and call sql.WithTies() for the trailing keyword. Quantity also gets .Value instead of a cast. In the helper that builds function calls, the lambda over sql.Argument probably returns a type narrower than SqlArgumentBase. So I'll give Select<SqlExpr, SqlArgumentBase> explicitly, which lets the list be typed as the base. A null args list still yields null, so RANK and ROW_NUMBER keep having no argument list.

One edge case needs care: in the plain path, RowLimitingClause may be null, and FetchFirst or ResultOffset may be absent. I need to check what .Value gives on an empty wrapper, so that a query with no OFFSET, or no FETCH FIRST, doesn't throw. Tests should pin down four outputs: FETCH FIRST n ROWS ONLY, the same with OFFSET, FETCH NEXT n ROW WITH TIES keeping both keywords and the quantity, and RANK/ROW_NUMBER/COUNT(*) calls.